Names in DNS messages that begin with ordinary labels and end in a compression pointer, such as "www" followed by a pointer to "example.com", come out wrong today because only a pointer at the very start of a name is followed. Such names should parse fully and correctly, since real servers send them constantly.

`ReadLabels` handles a compression pointer only when it is the first thing it reads. Inside the label loop, a length byte with both top bits set is not treated as a pointer, so the rest of the name is lost. That byte is above 63, so it probably lands in the `labelLength > 63` branch. The doc comment even says that a pointer after ordinary labels is not followed. To handle it, I check for the 0xC0 bits inside the loop before the length-limit check. I build the 14-bit target from the low six bits and the next byte, seek there, read the next length byte and continue the loop.

The return position matters. `offsetBackTo` must be recorded only for the first pointer met, whether it comes at the start or later. Parsing should resume right after those two bytes, not after a later pointer reached through the jump. That is why the `pointer` flag guards the assignment. The existing code probably seeks back to `offsetBackTo` when `pointer` is set, which still needs a look.

A test should read a name made of a label followed by a pointer, and check that the labels join to the full dotted name with a trailing dot. It should also check that the stream ends up just past the pointer.